Panning a report with touch in the report viewer behaves badly: the view runs away from the finger and picks up speed the longer the gesture lasts. Dragging should move the content exactly as far as the finger moves, so touch navigation feels direct and under control.

This handler runs on each manipulation delta. It updates ZoomScale and then scrolls _scvReportPanel by taking the current HorizontalOffset and VerticalOffset and subtracting e.CumulativeManipulation.Translation. The cumulative translation is the total movement since the gesture began, but it gets subtracted from an offset that has already taken in all the earlier events. So every event applies the whole distance again. The scroll position grows roughly with the square of the drag, which explains the runaway pan. The fix is to subtract e.DeltaManipulation.Translation, the movement since the last event, so each step adds only new motion.

I could instead keep the cumulative value and add it to an offset saved when the gesture starts. That would need a starting offset, and the interplay with the zoom change made in the same handler would need more care. _currentHorizontalOffset and _currentVerticalOffset are updated after scrolling, so whatever reads them still gets the real position. A test should drag by a known amount over several delta events and check that the total offset change equals that amount, not a growing sum.